The client cannot yet understand the server's mall, pet-stall, mystery-shop and item-tips replies. When the server answers a mall query or a same-item price comparison, announces a pet stall appearing or leaving, confirms our own stall, sends mystery-shop contents, or returns the details of a queried item, the line has no matching reply type. The client therefore cannot show mall listings, stalls or item tips. Each of these server lines should be read into typed data that the relevant managers can use. This includes the list of mall items carried in a single field, stall coordinates scaled by ten, and "0" used where a value is empty.

This file holds the shop reply types. Right now it ends with ShopRefreshAck, which reads its fields out of the split string array. The message hub finds reply classes by reflection: it takes every SCNetMsgBaseAck subclass that has a parameterless constructor and files it under the tag its constructor sets. It then splits each server line on single spaces and passes the tokens to OnDeserialize. So for each new server message I need a class that sets its tag and parses its positional fields. No registration code is needed for that, although each one still needs a handler wired up on the manager side.

Mall query and mall-same replies both carry the same item list string: entries separated by semicolons, fields separated by commas, and "0" when the list is empty. Rather than parsing it twice, I'll put the parsing in one shared static parser that returns a list of ServerMallItemData, and both acks can expose it through GetServerMallItemDataList. The parse happens only when a consumer asks for it, so a malformed list won't break deserialization of the header fields. Any entry with fewer than eleven fields is skipped, not thrown on. Because the split drops empty entries, a trailing semicolon or empty field won't produce junk. The fields that can exceed int (mallid, id, ownerid, endtime) are read as long.

The pet stall messages send coordinates multiplied by ten, the same way the player-enter and move replies do. I'll divide by 10f into a Vector3 to match. The title uses "0" to mean empty. The content field is last and is free text, which means the space split may have broken it into several tokens. I'll rejoin everything from index 10 onward with a space, then map a lone "0" to empty. This loses runs of multiple spaces, but that's inherent to the transport. sMyStall has the identical layout, so MyStallAck can just derive from PetStallEnterAck and change the tag. The reflection scan accepts any non-abstract assignable type, so a derived ack is fine, but I should check that each tag maps to only one type. PetStallLeaveAck and PetStallAck are simple positional parses.

sMysteryShopInfo carries a single string that MysteryShopManager.UpdateShopInfo already knows how to parse, so the ack just stores it raw. That avoids duplicating that format here.

sTipsQuery is variable-length. After the query type, query parameter and item type come either the twelve equipment fields or a pet record. For equipment I'll reuse EquipAck.ParseServerEquip with a start offset of 3, so the equipment layout lives in one place. For a partner I'll rejoin the remaining tokens and hand them to the ServerPet string constructor. I still need to confirm that constructor expects a space-joined form. Any other item type leaves both equip and pet null, and the consumer has to handle that. This file also needs UnityEngine for Vector3 and System for StringSplitOptions in scope, which I'll confirm in the usings.

Tests should pin down several cases. An empty, "0", or short-entry mall list gives the right count. A full entry maps all eleven fields in order. Stall positions are divided by ten. A multi-token content is rejoined and a "0" title becomes empty. MyStallAck parses identically under its own tag. sTipsQuery fills equip or pet according to itemType and leaves the other null.